The spore class stores its collider in a field called `ccollider`, which reads like a typo. Nearby spore code also uses single-letter locals such as `b` and `a` for a barrier and a weapon button. I want clear, descriptive names so the spore logic is easier to read and maintain. Gameplay behaviour must not change.

Today `MoldieSpore` caches its `BoxCollider2D` in the protected field `ccollider`. It fetches the collider on first init and disables it there. It enables the collider when the spore is launched and disables it again on reset, alongside the sprite renderer. The doubled "c" is unclear. It was probably chosen to avoid clashing with the inherited `collider` member of Unity components, so simply renaming it to `collider` would likely hide that member and raise warnings. I'm going with `boxCollider`, which names the component type and avoids the clash. In `DisableSpore`, I'm renaming the locals `b` and `a` to `barrier` and `weaponButton` so the hit-handling branch reads plainly.

Because the field is protected, any subclass that touches it would stop compiling. I still need to search every spore subclass for `ccollider` and update those references. This is a pure rename, so nothing about enabling, disabling or timing should move. The checks should pin that down: the project compiles, and the collider is off after init, on after launch, and off again after reset.